The merge strategies for the ADV-1 and ADV-3 sections are supposed to copy a worker's gender from the directory only when it is known. This keeps a section's own gender value when the directory has none. Right now they test for a "no gender" value that differs from the one the other merge strategies use. The check should follow the current Gender enum so the "unknown gender leaves the section alone" rule keeps working.

In the ADV-1 and ADV-3 strategies, the worker's gender is added to the parameter catalog only when `worker.Gender != Gender.None`. The comments say the aim is to skip an unknown gender so the section's existing gender survives. A sibling strategy in the same namespace is moving its guard from `Gender.Undefined` to `Gender.Unknown`. Across the codebase, enum members are being renamed in step: `TransactionDirection.Incoming` becomes `In`, and `EdoStatementStatus.Unknown` becomes `None`. So the "no gender" member is now probably `Gender.Unknown`. A check against `Gender.None` would either fail to compile or compare against the wrong value. In the worse case, an unknown gender would be written into the section and overwrite a good value.

The fix is to compare against `Gender.Unknown` in both places. I'm not adding a separate helper such as an "is known" check, because the sibling strategy uses the same inline comparison and a one-member rename doesn't need a new abstraction. Everything else about the guard stays as it is: the other parameters are still added unconditionally, and gender is still passed as the enum value itself. Any other users of the old member still need a look. A test should check that a worker with `Gender.Unknown` adds no `Adv1_Gender` or `Adv3_Gender` parameter, and that a known gender is added.